Flattening an object into name/value pairs goes into unbounded recursion when the object graph has a cycle, for example a child that refers back to its parent. The walk never ends and fails with a stack overflow. Cyclic graphs should flatten without error: an object already on the current path should not be walked again. The rest of the output should stay the same.

Today AddNameValuePairs recurses into every member and into every element of an IEnumerable, with no record of where it has been. A reference back to an ancestor therefore restarts the walk on that ancestor, and the recursion never stops. The top-level entry point already locks on this, so a per-instance list of the objects on the current path is enough. I clear it at the start of each call, because an earlier walk that threw could have left entries behind.

I check by ReferenceEquals rather than Equals, because an overridden Equals could treat two distinct objects as the same and skip real data. I use a path stack and not a visited set, so an object that simply appears twice in separate branches is still flattened both times. Only a true cycle is cut. Each return after the push has to pop, and that includes the early return in the collection branch. Null and leaf values return before the push, so they need no pop. A test should build a parent whose child points back to it and assert that the call finishes with the expected pairs. A second test should assert that a shared, non-cyclic object still appears twice.